The master data classes carry public members that nothing reads: PluralName constants, and getters such as Code, Name, MstGachaCode, PeriodStartAt and PeriodEndAt on MstGachaCampaign. Remove this dead surface so the classes only expose what callers actually use, which makes them easier to read and maintain.

MstGachaCampaign has a static PluralName string and getters for code, name, mst_gacha_code, period_start_at and period_end_at. As far as I can tell nothing consumes them. The callers probably only need GachaCampaignType and the discount values Price, ChainCount and ChainPrice. The same kind of leftovers sit in the quest campaign, event term, shop, growth, word detail, AI, skill, gacha and stage masters, and in MasterRecordNotFoundError's Code. So I'm doing one sweep across all of them instead of fixing a single class.

I keep the master classes' private fields and the constructor signature as they are. Construction sites and ToString may still read the fields, and changing the signature would spread the work to every loader. Deleting the fields as well is tempting, but that can wait.

Before removing each getter I need to search the whole project for references. I should also look for reflection or string-based lookups of PluralName, since a compile-time search won't find those. The real check is that the project still compiles, and that the gacha discount display still reads the campaign type and prices correctly.